In the MDI editor, structogram windows opened after the first one do not show their whole toolbar: it is shifted down or cut off. A window switched out of maximized state also shrinks to an unusably small size. Every window should show its full toolbar and should restore to a reasonable size.

Right now the StructogramWindow designer adds menuStrip1 to toolStripContainer1's TopToolStripPanel, next to toolStrip2. The form also sets WindowState to Maximized in its designer code. Once the menu is merged into the main window and its strip is hidden, the top panel's layout probably no longer matches the remaining toolbar, so the toolbar ends up offset or clipped in some windows. I am moving the menu strip onto the form itself so the top panel holds only the toolbar. Maximizing in the designer means the form probably never gets a sensible normal size, so restoring collapses it. Instead, the main form sets Maximized after window.Show(), and MDI restore then has real normal bounds to return to.

The test opens a second structogram with newStructogram("hilfe") and then openStructogram("main"). For every MDI child it finds the strip that owns "Mehrfach Auswählen" and checks that the strip sits at Top 0 and that its parent panel is exactly as tall as the strip. It then sets the window to Normal, pumps events, and asserts the height is above 200.